The EasyZ8TC setup wizard is incomplete. On startup it does not hide every page except the first, restore the saved working folder, or set default Modbus baud and parity. The "check for updates" menu item does nothing. The new Modbus address, baud, parity and response-delay fields do not follow the DIP-switch choice. Register values cannot yet be turned into floats or signed integers. The serial port is also closed in the middle of the wizard, so later steps lose a connection that was working. The wizard should run end to end and release the port only when it is closed.

Near the top of the file there is a handler that, in one branch, disables btnAvanti and btnIndietro and calls nuovaTab(). After that branch, execution falls through. If mCom.Serial_isOpen() is true, the port is closed, and then StReading is reset to an empty array and pBarReading goes back to 0. The port is therefore shut on every pass through that code, including the branch that has just moved the wizard to a new page. checkConnected leaves the port open after a successful probe, and the following steps expect it to stay open. Closing it here breaks them.

I will make that branch return right after nuovaTab(), and I will take the port close out of this path entirely. The cleanup of StReading and pBarReading then runs only on the other path. That is probably correct, because the branch that changes page should not clear the reading state as it leaves. I still need to check that nothing on the new page depends on that reset. The port has to be closed somewhere, so I will close it in a FormClosed handler, guarded by Serial_isOpen(). I am using FormClosed rather than FormClosing because FormClosing can still be cancelled when the user declines the FinePrg confirmation, and in that case the port must stay open.

The form also needs its Load handler. Every tab page is moved into the tabs array, always taking index 0 because RemoveAt(0) shifts the remaining pages down. Only tabs[stato] is then re-added, with stato at 0 and an empty caption. Back is disabled and forward is enabled. cmbModbusParity and cmbModbusBaud are set to index 0, txtStato shows StNonConnesso, and wkdir is read from the INI file under sezGenerale/keyWkDir with an empty default. The EasyZ4RTD2 wizard's Load starts at a different stato and also starts a timer, so I will not copy it wholesale. This wizard starts at page 0 with forward enabled. The designer file for this form declares ControllaAggiornamentoToolStripMenuItem, so I will add its click handler, and it simply calls the existing checkVersione().

Two conversion helpers are needed for register replies. getFloat takes the high word at ind and the low word at ind + 1. It splits each word into bytes with /256 and %256, places them little-endian in a 4-byte array, and calls BitConverter.ToSingle. An empty reply returns 0 and never touches an index, so a failed read does not throw. A reply that is not empty but is shorter than ind + 2 would still go out of range, and that is up to the callers to avoid. getint treats bit 15 as a sign bit: if val & 32768 is set it returns val - 65536, otherwise val unchanged.

stato12 sets the enabled state of the new-settings controls. When cmbMBon.SelectedIndex is 0, meaning the DIP switch is in charge, NumericUpDownModbusNewAddr, ComboBoxNewBaud, ComboBoxNewParity and NumericUpDownModbusDelayResponse are disabled. Any other index enables all four. I still need to make sure this is called when stato 12 is entered and when cmbMBon changes, and that the designer wires Load, FormClosed and the menu click to these handlers.

Tests should pin these behaviours down. getint(65535) should give -1 and getint(250) should give 250. getFloat with an empty array should give 0. getFloat should rebuild a known float from its two words in high-then-low order. After Load, the tab control should show exactly one page. Moving to a new page should not close the port, and closing the form should close it. Cancelling the close confirmation should leave the port open.